The comment above the Credit Orders step in the commissary cycle test is wrapped unevenly. Its opening lines run past the width of the neighbouring comments, while the later lines are cut short. It should be rewrapped to a consistent line width so it reads cleanly and matches the rest of the file. The wording and the test's behaviour stay exactly as they are.

The comment describes the Credit Orders step. The first resident's soap and comb are credited with the keyboard. Each reason is picked in its row by its first letter. Then Escape, Save and a box say the comb needs a reason, followed by one click. Only the soap returns to stock. The text is right, but the lines are broken at odd points. The second line is much longer than the ones after it, so the block looks ragged beside the other step comments in CommissaryCycleTests.

I am only reflowing the words, filling each line up to about the same column the surrounding comments use. Every word and punctuation mark stays the same and in the same order. Nothing about NewReason, Window.Watch or the assertions changes, so the tests should behave identically. The one thing to check is that each continuation line keeps the leading apostrophe and the same indentation, so it stays a comment.